Only tests that go through StartMatch reset the screens' stack to the new-match screen. New tests, such as the report and shot-analysis ones, open a match another way and so inherit whatever depth the previous test left behind. Every test should begin from the new-match screen.

In TestApp, the shared runner starts the app once on first use and then runs each test's Body. In TestApp, the only place that sets FormDepth back to 0 is StartMatch, which carries the comment that the new-match screen is the bottom of the stack. Tests that open a file from the command line or call StartScoring probably never pass through StartMatch. They then run with the FormDepth that an earlier test left, and that makes their results depend on test order. The new report and shot-analysis tests are cases of this.

I move the reset into the runner, just before Run(Body), so that it happens for every test and not only for matches begun through StartMatch. This is better than copying the reset into each helper, which would miss the next entry path someone adds. StartMatch then no longer needs its own reset, since it is always called inside a Body that runs after the runner has already set FormDepth to 0. For checking, the new tests should pass in any order, alone or run alongside other tests.